The byte list's capacity-growth and range-removal code, and the matching int/short storage code elsewhere, use a generic local named `num` that hides what the value means. Readers have to trace the code to tell a new capacity from a saved size. Clearer local names are wanted, with no change in behavior.

In the byte list's capacity method, `num` holds the computed capacity. It is the larger of `min` and double the current length, or 4 when the array is empty, and the new `byteArray` is allocated at that length. In the range-removal method, `num` saves `size` before `count` is subtracted, and it then walks down to zero the vacated tail slots. The same name serves two unrelated roles, and the sibling int/short storage follows the identical pattern. I'll rename the locals to `newCapacity` and `oldSize` in every spot, so the parallel methods stay consistent.

This is a pure rename, so growth, copying and the clearing loop must behave exactly as before. That includes the early return when `count` is 0 and the pre-decrement indexing that stops at the new `size`. Any existing tests on growth from empty and on removal clearing trailing slots to zero should still pass unchanged. No new test is strictly needed.